After leveling up a piece of equipment from the inventory equip view, the refreshed and re-sorted list reselects whatever sits at the old position. Often that is a different item. The item that was just upgraded should stay selected, wherever it lands after sorting.

Today the level-up callback calls refreshInventory(), then calls onSelectedInventoryEquipmentSlot with m_inventoryEquipments[m_currentSelectedCellIndex]. The existing comment already admits the catch: the list is re-sorted, so the upgraded item may now sit at a different index. The stored index therefore points at whatever item took that slot. It could also be out of range if the list shrank, though that is only a guess. I'll keep m_currentEquipment, the object handed to SetEquipment. After the refresh I look it up with m_inventoryEquipments.IndexOf and select it at the index found.

IndexOf only works if refreshInventory keeps the same equipment instances. If it rebuilds them as new objects, reference equality fails, and I'd need to match by an id. I still need to check that. If IndexOf returns -1, I skip the selection rather than index out of range. A test should level up an item whose new level moves it in the sort order, then check that the selection follows it.